The local player HUD data uses mismatched member names: the talking flag reads like an event (OnTalking), health is in all caps (HP), and the mute flag is vague (IsMuted). Rename them so they read consistently as state, and keep every HUD consumer working.

Today the controller writes to Data.OnTalking from SpeechDetected and to Data.HP when health changes. On dispose it clears listeners on Data.IsMuted. BasePlayerHUD subscribes ToggleTalking to OnTalking and unsubscribes it again. LocalPlayerHUDView binds UpdateHealthVisual to HP. The new names are IsTalking, Hp and VoiceMuted. These are probably declared on the data class, which needs its own look. Every sender and subscriber has to move in the same step, or the build breaks.

I could keep the old names as aliases pointing at the same EventVariable. That would leave two spellings for one channel, so I would rather do a clean rename. The null-conditional clearing in dispose and in BasePlayerHUD's Dispose stays as it is. The new UpdateValues already uses Hp, so it fits. A test should check three things: speech toggles the talking indicator, a health change reaches UpdateHealthVisual, and disposing clears the VoiceMuted listeners.